The logger wrapper's native calls are hard to read and review. Every place that calls into the native logger stores the function delegate in a throwaway local named xx, xx1 or bb. Several places declare it on one line and assign it on the next. The exception-logging paths build the same LogError delegate twice from the same pointer just to write two entries. I want these call sites cleaned up so each reads as one clear line and is named after the call it makes. Native output, fallback behaviour and public surface must stay exactly as they are.

Every native call in this class follows the same pattern. It takes a stored export pointer such as iPtrLogInfo, iPtrLogWarning, iPtrLogError, iPtrSet_Identity_Name or iPtrSet_Register_Logger_Client, and turns it into a typed delegate with Marshal.GetDelegateForFunctionPointer. It then invokes that delegate with ihIdentity and a formatted message. The locals holding those delegates are named xx, and in five spots xx1 or bb. Most are declared bare and assigned on the following line. That tells a reader nothing about which export is being called, and it makes the info, warning and error overloads look more alike than they are when skimming.

The fix is mechanical. I name each local after its delegate type in camel case: logInfo, logWarning, logError, setIdentityName and registerLoggerClient. I also fold the declaration into the assignment. The call arguments stay exactly as they are, including the "{0} | {1}" formats, the leading space in the second line of the two-argument exception overload, the ref ihIdentity passed to registration, and the surrounding Initilize and sComponent_ProcPart assignments.

The one spot that deserves care is the exception paths. There, xx and xx1 are both built from iPtrLogError one after the other, and each is called once. I reuse a single logError for both calls in the main body and in the inner fallback try. Nothing between the two invocations in the method reassigns iPtrLogError, so both delegates wrap the same function. If the pointer is zero, the first conversion already throws before any second conversion would run. The observable result should therefore be the same: two native lines under the same code, or a jump into the catch. The only difference is one fewer marshalling call per exception. The native LogError call itself could probably not change the managed field, but that still needs a look to be fully sure.

I am not caching delegates in fields or converting them once during setup, although the repeated lookup invites it. The comment in the info path states that the export is looked up again on each call and that a zero pointer throws into the event-log fallback. Caching would change when and where that failure appears, and that belongs in a separate change. Keeping the lookup per call and per method keeps that contract intact.

Beyond this file, nothing else should need to change. The names are all locals, so no callers, delegate declarations or field names are affected. In the exception overloads the new logError local lives inside separate try and catch blocks, so it cannot clash with another declaration of the same name. The existing comments describing the two-line output, the string_Last_Error update and the fallback order still read correctly against the new code, so they can stay.

A test should fix the behaviour in place rather than the names. Each Info, Warning and Error overload should emit a single native entry formatted as the ID or code, a pipe, then the message. Each exception overload should emit exactly two entries with unchanged text. The three-argument exception overload should still set string_Last_Error while the two-argument one leaves it alone. With a zero LogError pointer, the fallback path should still be reached. Registration should still pass ihIdentity by reference before the component name is sent.